The benefit worker assignment table does not yet track, for each user session, when certain of its lookups are already running. This covers the as-of-dates benefit list and the find-by-benefit-nature lookup. Chain-of-command extensions and the base code cannot tell a nested or re-entered call from a fresh one. They also have no single way to reach the base lookup logic without going back through the extension chain. We want per-session in-progress tracking for these lookups, kept separate between sessions, plus a direct route to the base implementations. The same is wanted for the pay cycle classes.

The class already keeps session-scoped state through XppSessionStaticVariableHelper. Each value is keyed by the class's type handle and a slot number, and the last accessor pair in the class uses slot 904. Several lookups already have a Stack<int> behind them, reached through getters with unclear names such as gnw, gny, goa and goe. Two methods the wrappers now care about have no stack at all: getWorkerBenefitsAsOfDates and findWorkerBenefitByNature. Without one, neither an extension nor the base code can tell whether it is already inside that call in the current session.

I will add two new session slots, 905 and 906. Each gets a getter and a setter that cast the stored object to Stack<int>. I use the session helper rather than a plain static field because a static field is shared by every session in the process. Concurrent users would then push onto and pop off the same stack and corrupt each other's nesting state. Before I settle on 905 and 906, I need to confirm that no other part of this partial class already claims those slots. A clash would silently share one stack between two methods.

The wrappers, and the CoC helper runners in the related change, need one consistent set of names for "the stack for method X". So I add expression-bodied accessors for every tracked method: GetWorkerBenefitsAsOfDatesInvokedStack, findRecIdInvokedStack, findWorkerBenefitInvokedStack, findWorkerBenefitAsofDateInvokedStack, findWorkerBenefitByNatureInvokedStack and isBenefitRevisedForWorkerInDateRangeInvokedStack. They point at the existing getters or at the new ones. This avoids renaming the older getters, which other code probably calls already.

Alongside these I add private Original passthroughs. findRecIdOriginal delegates to gnb and findWorkerBenefitOriginal to gnc. findWorkerBenefitByNatureOriginal goes to findWorkerBenefitByNatureImpl and isBenefitRevisedForWorkerInDateRangeOriginal to isBenefitRevisedForWorkerInDateRangeImpl. Routing through these gives the wrapper one fixed entry point into the base logic, so it cannot recurse back into itself. One parameter in the by-nature passthrough is named only e. It is forwarded in the position that carries the default-applied flag for the other finders, and that still needs checking against the Impl signature.

Some edge cases need care. Each getter returns null until a setter has stored a stack in the session, so every caller must create and store the stack on first use rather than assume one exists. The slot 906 setter has the same name as its getter, findWorkerBenefitByNatureStack, and differs only by its parameter. C# accepts this overload, but it reads badly next to the get/set naming of slot 905, so I should check that callers pick the right overload. Pushes and pops must stay balanced even when the lookup throws. Otherwise the session is left looking as if it is still inside the call.

The same pattern goes into MPPayCycles, with slots 904 to 906 and forwarding accessors gsw and gsy. It also goes into MPPayCycleWorkers, with slots 910 to 912 and the GetCurrentExecutionInfo accessors. The CoC helper runners forward to the wrapped methods by the names the wrappers call.

Tests should pin down several things:
- A stack stored through a setter comes back as the same instance from its getter and from the matching invoked-stack accessor.
- Two sessions see independent stacks.
- A getter returns null before anything is stored.
- Each Original passthrough returns the same record, or the same boolean for the date-range check, as the implementation it delegates to, for the same arguments.